Once a portal's health reaches zero, any unit that keeps hitting it triggers the defeat or victory outcome again. Calling perder() or ganar() repeatedly can restart end-of-game handling. The outcome should fire exactly once, on the hit that brings the portal down.

Right now every hit subtracts stats.daño/2 from vidaPortal. When the result is zero or below, the code clamps it to 0 and then checks the portal's tag: "PortalAmigo" calls perder() and "PortalEnemigo" calls ganar(). Because the value is clamped to 0, every later hit lands in the same branch and calls the end-of-game method again. I could try to guard each method or disable the portal after it falls. But the simplest local fix is to note, before subtracting, whether vidaPortal was still above zero. Then I add that condition to both tag checks.

There are edge cases. A unit with daño 1 deals 0 damage, so it can never be the one that brings the portal down. A hit on a portal already at 0 still clamps to 0 but decides nothing. A test should hit a portal past zero several times and check that ganar() or perder() runs only once.